The bonus-level test for level 7 (G4, bonus letters collected by tap and inside a word) is not reliable. Which word comes up depends on the menu's random numbers. When a shorter word is drawn first, the next target, BLUEBERRY, lands on the blank cylinders, and the run goes a different way from the one the test describes. The test should always reach the same word sequence. It should also confirm that no target is left once the task reads 2/2, so the win is clearly earned.

Today the test gets into level 7 through Play.Level, and the shared FromMap helper only waits until "Start Button" shows, with a 15-second limit. How long the menu runs before that button appears decides how far its random numbers advance, so the words the level deals are left to chance. In the bad case a shorter word comes first and BLUEBERRY then falls on the blank cylinders, which breaks the path the test expects. I don't want to reseed or stub the randomness, because that would move the test away from how a player actually reaches the level. I'll give FromMap an optional menuWait, defaulting to 0. When it is positive, the player waits that long in the menu first, and then the existing wait for the start button runs as before. Every other caller passes nothing, so their behaviour stays the same. The doc comment should explain the new argument.

G4 will call FromMap(7, null, 15f). The test already taps the single bonus cell and loops FindTarget until "Task Progress" changes from "1/2". On top of that I'll assert that Play.Target() returns an empty string once progress reads "2/2", so a leftover word can't let the run pass by accident. I'll also keep the existing mana check of 40 percent and the "objective completed effect" check.